Today the TCM screen's personnel file option produces only one file, for the single competence typed in the field. When the TCM needs personnel data for several months of the same year, the operator has to run the screen once per month. The screen should let the user pick the competences of the year, through the usual competence selection window, and produce one file for each month chosen. The Res02 option and the message for an invalid competence should behave as they do now. A regression test should cover the personnel file, the Res02 file and the temporary contracts sheet.

In btnOk_Click on frmTcm, if rbArq_Res02 is not checked and "01/" + edtCompet.Text is a valid date, the handler calls gerArqTCU once with the text exactly as typed. So only one competence is ever exported. The project already has a competence picker, utils.getCompets. It takes a year by reference and a filter containing a _COMPETENCIAS_ placeholder, and it returns the competences the user selected. Reusing it is better than adding a second month field or a multi-select control to this form. It keeps the same behaviour as the other screens and filters to the kind of payroll the file is about.

I take the year from edtCompet through comum.Funcoes.StrToDate. While this screen is open, the picker keeps that year. I pass the filter "F.TIPO_FOLHA = '1' and F.MES_FOLHA in (_COMPETENCIAS_)", which limits the choice to normal payrolls. Each returned item may come back quoted for use in SQL, so I strip the apostrophes before handing it to gerArqTCU. I still need to confirm the exact format getCompets returns. If the user picks nothing, the loop runs zero times and no file is written. The Res02 branch and the invalid-date message stay as they are.

The test runs inside the BaseFirebird.Trava lock with LegaisDados open. An Atendente answers the dialogs automatically and supplies the competence "04/2014" and the output path. The test checks that "Arquivo gerado" appears, that the file has three lines, and that line two starts with Ana Maria Souza's register and ends with the gross, deduction and net values, with commas normalised to dots. It also checks that the static gerTCMRes02_2015 lists José Carlos Lima with a ";D;" field. For the contracts sheet, it sets SETOR.CODIG_RPMST to 3, calls gerPlanContrTCM, and reads the .xls back through ModelPers.getTblExcel. The connection is closed in finally.